When a prepared update changes a row's key, executing it leaves the row where the old key was, so the table is no longer in key order and later key lookups can miss rows. Updated rows should end up at the position their new key belongs.

Today ExecutePrepared finds each queued action by a BinarySearch on its old values. For Insert and Update, a match is overwritten in place with m_rows[index] = GetNewValues(). With no match, the new values go in at ~index, which is the insertion point of the old values. Either way, new values with a different key sit at a position chosen for the old key. Because every later BinarySearch assumes a sorted m_rows, one such update can break lookups on the whole table. Overwriting only when the key is unchanged would mean comparing keys separately. It is simpler to always remove the matched row and then search again with m_findRowPredicate for the new values. I insert at ~newIndex, or at newIndex if an equal key is already there. In that case the table ends up with two rows holding the same key, which I should note.

The doc comment on ExecutePrepared needs rewording to match. In AddColumn I also set m_lastColumnId to m_columns.Count before adding, so each column's name and id map to its own position. The test updates the PRIMARY row (31, 1) to (50, 9, "archive") and checks that Names gives "people" then "archive", which shows the row moved rather than staying first.